Finishing a dot-to-dot picture when there is no realm manager breaks the completion step. The end-of-game analytics read the current realm directly and fail, and without a popup handler the completion block repeats every frame. A finished picture should count exactly once and report under the Hub, which is what picture setup already assumes.

Right now the completion block runs only while mEndPopupShown is false, and only EndGamePopup sets that flag. If no popup handler is present, the flag never flips and the block runs again every frame. The two analytics calls also read RealmManager.Get.CurrentRealm with no check. SetUpImage already allows for the realm manager being absent, so the game can start without one and then fail at the end. I'll set mEndPopupShown = true right after EndGamePopup returns. That way the block runs once whatever the popup does, and there's no need to depend on every popup path setting the flag.

For the realm, I'll work it out once up front: CurrentRealm if the manager exists, otherwise RealmID.Hub, to match SetUpImage. Both analytics calls then use that value. A test should open a picture, destroy the realm manager, join every dot, release, and run a frame. It should then check that a "Hub_dotToDot_completed" event is logged with Total 1 and that CompletedGames is 1. That last check also shows the block didn't repeat.